When a session value holds a comma-separated list of times, converting each number corrupts the list. A token that appears inside another token, such as "5" within "15", is rewritten in the wrong places. Each numeric entry should be converted only where it sits.

Right now the code splits `group[1]` on commas and parses each token with `long.TryParse`. For each number it calls `from_garvitia_time_with_long` and then runs `group[1].Replace(elem1, ...)` on the whole string. `Replace` matches substrings, not tokens, and it hits every occurrence. So converting "5" also mangles "15" or "50". An output value can also contain the text of a later token, and that later token then gets rewritten again. The result depends on token order and on digit overlap.

I plan to loop by index, write the converted value back into `item[i]`, and rebuild the string with `string.Join(",", item)`. Splitting and joining on the same single comma round-trips, so separators and non-numeric tokens stay exactly as received. Empty entries survive too. A token with surrounding whitespace that `TryParse` accepts is replaced as a whole, which is what the old `Replace` call did to that text anyway. I am updating the comment to match. Tests should cover overlapping values like "5,15,50", repeated values, and a mix of numbers and non-numeric tokens.